The helper that sends device control codes in the disk manager class takes an input buffer, an input size and an out error code. No caller uses any of them: every call passes IntPtr.Zero and 0 and throws the error away. Two wrappers, the drive geometry one and the NTFS volume data one, each repeat the same allocate, marshal, free and fall-back-to-zero steps. Please trim the helper to what callers actually need and fold the repeated copy-into-a-struct steps into one place. Behaviour must not change, including the logging and the all-zero result on failure.

Today Query takes a handle, a control code, an input pointer and size, a starting output size, and an out error. It loops: it allocates outSize bytes with AllocHGlobal and calls DeviceIoControl. On success it returns the buffer. On failure it reads GetLastWin32Error. If the error is anything other than ERROR_INSUFFICIENT_BUFFER, or if outSize already exceeds 64 << 20, it logs through LogHelper.ErrorInfo with the code and error number. The rest of that failure path, including how the buffer is released, how null comes back and how the size grows before the next try, is in lines I am not changing. Every caller passes IntPtr.Zero and 0 for input, declares a local just to receive the error, and never reads it.

That unused input pair and out error are noise at each call site, and they suggest a flexibility nothing uses. I will drop all three parameters. Query will pass IntPtr.Zero and 0 to DeviceIoControl itself and keep the error as a local, since the retry check and the log message still need it. I considered keeping the input parameters in case a future control code needs them, but none does today, and adding them back later is easy. The out error has no reader at all.

GetDiskGeometryEx and GetNTFSVolumeData share the same body. Each builds a default struct, calls Query, and if the buffer is not null marshals it with PtrToStructure, frees it and returns the value. Otherwise it returns the default. I will put that in a generic QueryStruct<T> constrained to struct. It returns new T() when Query gives back IntPtr.Zero, and otherwise marshals with PtrToStructure(buffer, typeof(T)), frees the buffer, and returns the value. new T() on a struct is the same all-zero value the old code returned, so behaviour on failure stays the same. The two wrappers become one-line calls passing 256 and 96 as before. GetVolumeDiskExtents, GetDeviceNumber and GetDriveLayout parse variable or partial output by hand, so they keep calling Query directly with their existing sizes of 32, 12 and 48 + 144 * 16. Forcing them through the generic would not fit.

There are edge cases to keep in mind. If PtrToStructure throws, the buffer leaks. The old inline code had the same order, so this is not a regression. A try/finally would be tidier, but I am keeping the refactor behaviour-neutral. The generic typeof(T) form works for the non-generic PtrToStructure overload, which is what the file already uses. I should also check whether some other code in the project calls Query with the old six-argument signature. It is private, so only this class can call it, but any other call site inside the class would need updating too.

There is nothing else to change beyond the call sites. The out parameter is gone and nothing consumed it. The log text and the retry condition stay exactly as they are.

A test should cover both paths. With a handle where the control code fails, both GetDiskGeometryEx and GetNTFSVolumeData should return a zeroed struct, and GetDeviceNumber should still return -1. With a real disk or volume handle, the geometry and NTFS fields should match what the previous code returned. It is also worth checking a case that hits ERROR_INSUFFICIENT_BUFFER, such as a layout with many partitions, to confirm the retry loop still grows the buffer and succeeds.